BTAutomationT20, the "TestIslands" tree class, is hard to read. It is full of redundant casts: (int) around literal arithmetic, (bool) on false, (string) on a string literal, (object) before delegate null checks, and an explicit IAgent cast on an argument that already converts. Sentinel values are written as sums like 122 - 2 instead of their plain values, and one type name is fully qualified with global::. Reviewers have to work out each expression before they can read the logic. Please simplify this noise so the file reads plainly. Runtime behaviour must stay exactly the same.

Today the class writes its initial and reset state as casted arithmetic. ActiveContext is (int)(30 - 1). LastTickedAction, LastTicked and ActiveID are (int)(122 - 2). LastTickedDecorator is (int)(123 - 2). The flags are (bool)false. The same expressions appear in the constructor and at the end of the reset path. After each dispatch, TickAgent and a later method that returns nothing set ActiveID back with 122-2. All of these are compile-time constants, so I can write 29, 120 and 121 directly. The value of each field does not change. The comment says a new tree and a reset tree start out identical, so the constructor and the reset method must end up with the same literals. Checking the two blocks side by side covers that.

The delegate checks in TickAgent look like `(object)AIFClickOnTrader != null`, and there is a matching ATF check for every action. Dropping the cast means the comparison uses the delegate's own inequality operator instead of a plain reference comparison. When the other side is null, both give the same answer, so the branch that picks the forward delegate over the typed agent method, or over the generic IAgent.Tick, behaves as before. I have to apply this to every action case the same way, including the init and tick forms for Wait, SelectIsland and the rest. A missed one would not be a bug, but it would leave the file inconsistent.

A few casts are subtler. The default case calls string.Concat with (object)id.ToString(). Without the cast, the call binds to the string overload. The output is the same text, "Tree evaluation error: Invalid ID: " followed by the id, and the result is still Failure. The internal constructor taking BAAutomation_BLAutomation chains to this((Behave.Runtime.IAgent)agent, collection, false). Removing that cast only works if overload resolution still picks the IAgent, ICollection, bool constructor. It probably does, because no other three-argument overload is visible, but I need to confirm that before relying on it. The same applies to ActiveAgent = agent in the reset path: the parameter's type must convert implicitly to the property type, which the existing cast suggests it does.

For `global::Behave.Runtime.BehaveResult.Success`, the file already declares the local as BehaveResult and uses BehaveResult.Failure unqualified. The short name therefore already resolves in this scope, and the qualified form adds nothing. The (string)"TestIslands" in the getter is a plain no-op.

I am deliberately not pulling the sentinels into named constants, and I am not restructuring the repeated per-action blocks. Either would be a bigger change with more room for mistakes. The task is limited to readability, and the literal values sit next to comments that already explain them, such as -1 meaning no active component. Other code may depend on these exact values, so they stay numerically identical.

A test should pin down the behaviour rather than the syntax. A freshly constructed tree should have ActiveContext 29, LastTicked, LastTickedAction and ActiveID 120, and LastTickedDecorator 121, with both tick flags false. The same values should hold after a reset. After TickAgent returns, ActiveID should be 120, ActiveStringParameter empty and ActiveFloatParameter zero. An unknown id should return Failure and log the invalid-ID message. When a forward delegate is set, it should be called instead of the agent method, and when it is null the agent method should be used.